The AxHost wrapper for the DownloadXPro ActiveX control is hard for most of our contributors to read and maintain. Its class summary comment is written in Chinese, while the rest of the project's documentation is in English. Every method that returns a value from the control also goes through a redundant temporary: it declares a local initialized to its default, assigns the control call's result to it, and then returns it. Please translate the summary into English and simplify these forwarding methods so the wrapper reads cleanly. The public API and runtime behaviour must not change.

The wrapper class in AxDownloadXProLib forwards calls to the underlying `ocx` interface. Each forwarding method first checks whether `this.ocx` is available and throws `InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke` if not. The value-returning ones (Download, ResumeDownload, GetFileInfo, GetFileSegmentInfo, SetProxy, GetProxy, GetProgressBar, AddLicense, GetColumn, GetLastError, GetLastErrorDesc, AddFile, RemoveFile, ClearFiles, ClearDownloadSessionTempSubfolder) then run the same three-step sequence. They declare `result` as `default(bool)`, `default(string)` or `default(int)`, assign the `ocx` call to it, and return it. The default value is always overwritten before anyone reads it, so the local carries no meaning. The class summary is in Chinese, which most maintainers can't read.

The cause is plain: the wrapper follows a verbose template, not any requirement. Nothing happens between the assignment and the return. There is no conversion, no logging and no exception handling that could use a named local. So returning the `ocx` call directly gives exactly the same result. If the call throws, the exception still propagates the same way, because it was never caught before.

I considered leaving the locals in place and changing only the comment. That would keep the noise that makes these methods hard to scan and review. I also considered a bigger refactor: a shared helper that does the null check and takes a delegate. That would change the stack shape, and it adds an allocation or a closure per call on an interop boundary. It also makes each method's exception name less obvious at a glance. A one-line direct return is the smallest edit that makes the intent clear. It also leaves each method's signature, its `virtual` modifier and its state check exactly as they are. The void methods such as StopDownload and SetProgressBar have no temporary, so they need no change.

For the comment, I'll translate the summary so it says this is the AxHost wrapper class that works with the ActiveX control of the DownloadXPro 1.0 Ativex Control Object Type Library. I'll keep the library name's spelling as written, since it names the type library and isn't prose I should correct. The `DesignTimeVisible` and `ClsidAttribute` attributes with the GUID stay untouched. Other summaries in the file may be worth a look for language consistency, but I'll only change the one I'm confident about.

Edge cases are minimal. The return types match the interface methods exactly, so no implicit conversion can appear or disappear. AddFile has nine arguments, and SetProxy has five. I need to pass them through in the same order and not reorder anything while rewriting. Subclasses that override these virtual methods are unaffected, because the signatures don't change. Nothing else in the project should need an update, since no public surface moves.

For testing, the useful assertion is that behaviour is identical. With a mocked or stubbed `ocx`, each method should return whatever the stub returns, including false, null and nonzero ints. That shows no default value leaks through. With `ocx` null, each method should still throw `InvalidActiveXStateException` naming the correct method. A build plus a quick check that the public method signatures are unchanged would cover the rest.